The serializer for the dungeon and spell messages no longer matches the current `Protocol` enums. Its switch statements for `BuySpellType`, `MapState`, `ResultDungeon` and `ResultDungeonSituation` refer to member names the enums do not define. The serializer therefore cannot build against the protocol types, and the companion serializers do not agree with it. It should use the current member names so it compiles and matches the other serializers. The wire format must not change: every member must still write and read the same integer code as before, or clients and the server will disagree on every enum field.

This serializer writes and reads four enum fields by hand. For each field there is a write switch that maps an enum member to a fixed integer and a read switch that maps the integer back. The codes are as follows. `BuySpellType` uses 0 to 3. `MapState` uses only 0. `ResultDungeon` counts from 0 to 150 in steps of ten and then has 151 and 152. `ResultDungeonSituation` counts from 0 to 150 in steps of ten. The read side calls `ThrowEnumException` for any number it does not list, so an unexpected code rejects the whole message instead of storing a stray value.

The member names in these switches are placeholder-style: `BUY_SPELL_0` through `BUY_SPELL_3`, `MAP_STATE_CLOSE`, and a run of `COMMON_*` error names such as `COMMON_DB_ERROR` reused for both dungeon enums. These do not describe dungeon results or battle situations. The companion serializers are being brought to the same set of names, so this file has to follow. The target names are `ONLY_FREE`, `ONLY_VALID`, `CHECK` and `OPERATOR` for spells, `MAPSTATE_NONE` for the map, `RESULT_STATUS_TEAM` through `RESULT_QTE` for results, and `BATTLE_MANUAL`, `CAST_SKILL_USER_0..4`, `DAMAGED_USER_0..4` and `DEAD_USER_0..4` for situations. The `Protocol` enum declarations themselves probably need a look to confirm they define exactly these members.

I only want to swap identifiers and leave every integer alone. One alternative is to drop the switches and cast the enum to int. That looks tempting because the codes line up with ordinal-ish values. But it would quietly stop throwing on unknown wire numbers and would tie the wire format to whatever values the enum declares. The explicit tables are the contract, so I keep them. I also keep the existing comments about the 151/152 gap and about the two dungeon enums not being interchangeable, since both still hold.

The irregular spots need care. For `ResultDungeon`, `QTE` must map to 151 and `RESULT_QTE` to 152, not to 160 and 170. For `ResultDungeonSituation`, the list must stop at `DEAD_USER_4` = 150 with nothing beyond. `MapState` has a single case for 0, and every other value goes to the default branch. I have to keep the write switch and the read switch symmetric for each enum. If a rename lands on a different member on one side than the other, the code still compiles but mismaps silently. For the same reason, the order of rows must not shift while I rename them.

Outside this file, the other serializer variants need the identical mapping, which they are getting. Any game code that still uses the old member names will fail to compile and needs updating. Any persisted or logged data stored as numbers is unaffected, because the codes do not change.

A test should round-trip every member of each of the four enums and assert the exact integer on the wire. That includes 151 and 152 for `ResultDungeon`, and 0 for `MAPSTATE_NONE`. A second test should feed the reader numbers outside the tables and confirm they throw rather than deserialize, for example 15 or 151 for `ResultDungeonSituation`, or 4 for `BuySpellType`. It would also be worth asserting that the codes this serializer produces match those of the companion serializers for the same members.